Fulcrum line settings can be read from the binary form but cannot be written back, so a chart's fulcrum drawing, with its midpoint, tag, period, compression and the three cushion and fulcrum line styles, is lost on save. The fulcrum settings class also still uses graph-type, line-style and color-helper names that the rest of the graphs code no longer uses, the way the trendline, signal and equity-curve settings now do. Fulcrum settings should save and load cleanly and come back identical, matching how the other drawing settings behave.

The fulcrum settings class sets its defaults in the constructor and overrides FromBinary, ConvertSettings and CheckGraphType, but it has no ToBinary of its own. Only the base part of the record gets written, while FromBinary expects the midpoint, the flags and tag, and three line records after it. A saved fulcrum therefore cannot be read back into the same values. The constructor also refers to enuGraphType.gtFulcrumLine, enuLineStyle.lsDotted and lsSolid, and CGDIPlus.ReverseColor. The sibling classes have moved to names like enuGraphTypeLine and enuLineStyleDot and to CUtility.ReverseColor, so I rename these to enuGraphTypeFulcrum, enuLineStyleDot, enuLineStyleSolid and CUtility.ReverseColor. CheckGraphType has to use the same graph-type name as the constructor, or loading a freshly written record would reject its own type.

The trendline and signal settings each override ToBinary, call MyBase.ToBinary first, and then write their fields in the order FromBinary reads them. I follow that pattern instead of adding generic serialization in the base class. Each subclass already owns its own layout, and the constructor comment spells that layout out: 48 extra bytes, 24 for the midpoint, flags and tag, then three 8-byte line records of width 2, color 4 and style 2. So after the base record I write the midpoint date as an OLE automation date and the price, then nRealLine, nChartZone, lTag, the period and enabled flag as Int16, and nCompression. After that come the trading cushion, fulcrum cushion and fulcrum records, each as width, color and style, with the style cast to Int16. That is how FromBinary reads nFulcrumStyle as the last field. I still need to check the rest of FromBinary field by field, including each field's declared width, so the written byte count matches the 48 bytes the constructor adds to mnStructLen.

There are a few edge cases. CShort(bEnabled) writes -1 for True. That only round-trips if FromBinary treats any nonzero Int16 as True, which I should confirm. The date goes through ToOADate, so sub-millisecond precision is probably lost, but minute-level times survive. Enum casts to Int16 are fine as long as the style and period values stay in range. ConvertSettings only resets compression for version 1 records. New records are stamped CURRENT_VERSION in the constructor, so a freshly written record should load back without that reset.

Nothing else in this file needs to change. Other places that still use the old enum or CGDIPlus names probably need the same renaming, and I should search the project for them.

A test in the style of the trendline round-trip should set every fulcrum field to non-default values: a date with a time, a fractional price, a tag, a period, enabled, a compression, and distinct widths, colors and styles for all three lines. It should write the settings, load them into a fresh instance, assert LoadFromBinary succeeds, and compare every field. It should also check that the loaded graph type is enuGraphTypeFulcrum.